Closing a DatabaseAppender does not release its SQLite connections. The appender wraps two inner AdoNetAppenders, one for regular entries and one for errors, and both stay open after Close. That leaks connections and can keep database files locked. Closing the appender should close both inner appenders and their connections.

Today DatabaseAppender builds two AdoNetAppenders, _log and _errorLog. Append routes each event to one of them by whether ExceptionObject is set. Each inner appender opens its own connection. The outer appender has no OnClose override, so the base close path never reaches the inner appenders and their connections stay open. The fix is an OnClose override that calls Close on both _log and _errorLog. The inner appenders already know how to dispose their connections, so I don't need to track connections myself.

For the test I'll subscribe to SQLiteConnection.Changed and keep a list of senders that are open. An Opened event adds the sender and a Closed event removes it. Constructing the appender over a TestLogDatabase should leave exactly two open. After appender.Close() the list should be empty. I'll unsubscribe the handler before the final assertion, because the event is static and would otherwise leak into other tests.